The wood pallet code reads poorly because several locals have unclear names: the prefab directory array is called `directory0`, the lumber material is `parentMat`, the pallet's rigidbody is `body0`, and in the rope mesh builder one side vector is `point` while the end centre is `point0`. Nothing is broken, but anyone reviewing pallet registration, pose syncing or the rope geometry has to work out what each variable holds. I want these locals to say what they are. Behaviour must stay exactly the same: same registration checks, messages, material tinting, physics resets and mesh output.

Registration takes `directory.directory` into a local named `directory0`. It refuses to register when the slot at PalletIndex is already filled or the entry at LumberIndex is missing, and otherwise builds the template. That means copying the lumber prefab's material, darkening its colour channels by 0.85 while keeping alpha, loading the pallet mesh, and adding a hidden ropes child that uses the undarkened lumber material. The same material is stored in `Wood`. Last, it grows the array if it is too short and puts the pallet at PalletIndex. The name `directory0` gives no hint that it is the prefab array, and `parentMat` suggests a parent object when it is really the lumber prefab's material. I am renaming them to `prefabs` and `lumberMat`.

The one spot in that block that needs care is the grow step. The current code assigns the new array to both `directory.directory` and the local in a single statement, so the later write at PalletIndex goes into the grown array. I keep that chained assignment with the new name. If the local were left pointing at the old array, the index would be out of range. The Length checks keep their exact forms, `> PalletIndex` and `<= LumberIndex` and `<= PalletIndex`, and the error texts are not touched.

In the pose code, `body.GetBody()` is stored as `body0`, which is too close to `body`, the object it comes from. I am calling it `rb`. The logic stays as it is: return when there is no rigidbody, copy position and rotation from the transform, and zero both velocities only when the body is not kinematic.

In the rope mesh builder, every side tuple pairs a face normal with a second vector that sets how wide the face spreads. The name `point` is misleading because that vector is a direction in the face plane, not a position, so it becomes `tangent`. The cap loop's `point0` is the end position, `from` or `to`, at the middle of the cap, so it becomes `centre`. I have to check that none of the new names collides with a local already in scope in those loops or in the enclosing method, because that would either fail to compile or quietly capture the wrong variable. The vertex order, the normals and the index winding all stay the same.

I am not pulling any of this into helpers or restructuring it along the way. The aim is easier reading with no change in behaviour, and a plain rename keeps the review small. Other parts of the mod are getting the same kind of naming cleanup, such as the yard sail lists, the office wage text and the Fx purchase pressure parameters. Those changes stand on their own, and this file has nothing public that depends on them.

Tests should lock down what stays the same. Registration should still refuse an occupied slot and a missing lumber prefab, should grow a short directory array to PalletIndex + 1 entries with the pallet stored at PalletIndex in the array the directory holds, and should tint the colour by 0.85 while leaving alpha alone. The pose reset should leave a kinematic body's velocities alone and zero them on a dynamic body. A rope mesh generated for a fixed segment should have the same vertices, normals and indices as before.